Projects saved by the older version (.p2z, a zip holding one XML document of units and links) cannot be brought into the application today. They should import as a diagram with their units, property values, substances and links. Opening and saving normal projects must keep working as before.

When a project is opened, this file creates a throwaway SqlCeHelper to read the stored bottom label type, which it parses with int.Parse and casts to UnitBottomLabelType. HandleVersionCompatibility does the same to fetch the project version number. The save path elsewhere also creates an instance just to call UpdateTablesProject, SaveVersionNo and SaveBottomNameType. The new import code and its NUnit tests use TorvoVo.Database. So I am making the helper a static class in the Database namespace. That way callers stop creating instances that hold no state of their own, as far as these call sites show. Keeping the instance class alongside would leave two ways to reach the same tables.

Here that means calling Database.SqlCeHelper.GetBottomNameType and GetProjectVersionNo directly. The int.Parse stays as it is, so an empty or non-numeric stored value still throws, just as it does now. The save code also loses its old TorvoVo.common and TorvoVo.Data usings. I am adding the WeifenLuo docking using, which other code in this file probably needs; why it is needed still wants a check. Tests should confirm that a reopened project still gets its BottomLabelType and version messages. They should also check that a .p2z import yields the expected units and values.